In the daily settlement pages, the cancel/entered row handler reads the row's Y/N flag into a variable named as an auto-entry flag. That column is understood to mark manually made entries, so the code misleads readers. Names should match the column's real meaning, with behaviour unchanged.

In the GCC settlement page's row handler I read cell 9 as the event name and cell 10 into AutoEntry. When the event name starts with "cancel" or equals "entered" and that flag is "Y", I call Delete_CS_Entry with Event_code and File_no. The check itself is fine. The trouble is the name: it says the CS entry is removed for automatic entries, while the column is understood to flag manual ones. Anyone reading or changing this logic could draw the wrong conclusion. A rename to ManualEntry is enough. I could flip the comparison or add a comment instead, but flipping would change which rows get deleted, and a comment would leave the misleading name in place.

The Discovery settlement page has the same pattern with isAuto, so I rename it to isManual there too. The column indexes and the "Y" comparison stay exactly as they are, so behaviour does not change. The grid's column 10 header and its data source still deserve a quick check to confirm it really is the manual flag. A test only needs to confirm that rows with "Y" in cell 10 still trigger deletion as before.